When the set of enabled display settings changes while the poll thread is running, or while a property-changed notification is being passed on, the background code iterates the display-properties list as it is being cleared and rebuilt. This can throw a collection-modified exception or act on a half-built list. Forwarded notifications also ignore the power-state restriction, so they reach rows that should stay frozen while the display is off. Any failure in that forwarding is lost silently. Background work should always see a consistent set of rows, respect the power-state rule, and send failures to the usual exception handler.

Right now `EnableProperties` clears and refills `DisplayProperties` inside `PerformCriticalAction`, with no coordination with other threads. `ReachableProperties`, which is probably used by the poll thread and by the read and write paths, returns either the live `DisplayProperties` collection or a lazy `OfType` query over it. Callers therefore enumerate the real list after the getter has returned. `OnDisplayPropertyChanged` is worse. Inside a bare `Task.Run` it loops over `DisplayProperties` directly, so a concurrent rebuild can throw, and the exception disappears into an unobserved task.

I want one private lock object. `EnableProperties` holds it for the whole rebuild, and `ReachableProperties` takes it only long enough to build a snapshot with `ToList`. This keeps the critical section short. Readers never hold the lock while they call into the view models, so slow I/O in a property cannot block a rebuild for long. It also avoids the deadlock I would risk if I locked around the entire enumeration in every caller. Locking the collection itself or switching to a concurrent collection would affect the bindings, so a separate object is cleaner. Routing the forwarding through `ReachableProperties` keeps its filtering consistent with polling: when a power-state row exists and the display has not been reported on, only that row gets the notification. Wrapping the forward in `PerformCriticalAction` sends its exceptions to `_exceptionHandlerFunc`, which matches the other background paths.

One edge case still needs a look. If `EnableProperties` raises property-changed events synchronously while it holds the lock, the handler runs on a separate task, so it just waits. It does not deadlock. `PerformCriticalAction` probably toggles `_updatingAction`, and that should be checked for overlap between the two calls. A test should call `EnableProperties` repeatedly while polling and property-changed events fire on other threads, and assert that no exception reaches the handler. A second test should check that with the display off, only the power-state row receives forwarded notifications.